Several test classes each carry a private copy of the same two helpers: one that reads a stored configuration into a fresh manager, and one that captures console output around an action. The copies differ slightly, for example one skips checking that loading succeeded. One shared version of each is wanted, so all tests behave the same and fail clearly.

Right now the shared test environment class gives out fresh ProfileManagers through Manager. Around it, the test classes keep their own small helpers. One class has a private load(path) that calls Manager(true) and asserts that load_serialized succeeds. Another has stored(r), which does the same but ignores the return value, so a config that fails to load is only noticed later through confusing assertions. The DynDns tests have a private console(Action) that swaps Console.Out for a StringWriter. The DNS menu test repeats that swap inline with its own try/finally. I'll move both helpers into the shared class as static Load(string path) and ConsoleOutput(Action), and update the file header comment to mention them.

Load keeps the Assert.True on load_serialized. Callers that used stored(r) now get that check too, and if any of them depended on a failed load being tolerated, it will show up. ConsoleOutput restores the old writer in a finally block, so an action that throws still leaves the console intact, as the old copies did. No singleton reset is needed beyond what Manager(true) already does. The callers change to call these helpers and their private copies go away. No new test is needed, because the existing tests that switch to the helpers exercise them.